Scene-tree nodes disagree on the name of the "skip to the end" processing mode: some check Pure, others Fast, RunOnce or Dormancy. The mode should have one agreed name across all nodes, so every node ends at once and plays no lingering effect when that mode is active.

Right now this node's OnStart checks for ProcessMode.Pure and marks the context COMPLETE, since the state-machine flow doesn't support it. In the update path, if the status is RUNING and the mode turns Pure, it clears the runner and completes, so no effect keeps playing. The behaviour is correct; the trouble is the name. Sibling nodes test Fast, RunOnce or Dormancy for the same idea, and the mode is being unified as ProcessMode.Quick. That means Pure probably disappears, and this file has to follow along or it won't compile.

I'll only rename the mode checks and the comment. I won't touch the status values or the Clear-then-COMPLETE logic, because they already use COMPLETE and RUNING. One thing to check is whether ProcessMode still has any Pure members anywhere else. A test should confirm that a node started in Quick mode completes at once. It should also confirm that a running node dropped into Quick mode disposes its runner and completes.